When a mapped column holds a type or classifier GUID, the writer resolves it against the object-type table instead of the object table where the referenced elements live. The lookup then fails or yields the wrong id. Such references should resolve to the real element's database id.

In both places in this writer where a GUID is turned into a database id, the typeGuid branch and the columnMapItem.Value branch, the code calls SqlFactory.ResolveDbIdsForOwnerGuid with EaTable.t_objecttype. The GUID names an element, though. Other writers resolve owner GUIDs of the same kind against the object table. So this lookup searches the wrong table and probably falls into the DatabaseIdNotResolvedException handler, or finds nothing useful. The EaTable members are also being renamed across the writers to the actual table names (t_object, t_package, t_attribute, t_operation). That makes the target table in each call plain to see, and it is the natural point to correct these two calls to EaTable.t_object.

I am leaving the existing catch blocks alone. A GUID that is truly absent should still take the DatabaseIdNotResolvedException path. The oddly named resPackageValue keeps its name for now.

Every other use of EaTable in the project needs a check so that none still refers to an old member name. The object-type member may still be needed elsewhere, so that needs a look too.

A test should pin down that a type GUID present in the object table resolves to that row's id instead of throwing. It should also check that an unknown GUID still reaches the exception handler.